The gacha result handling no longer builds because the table-data type returned by the game data repository now lives in the new data repository class. Gacha results must still resolve each item's type and, for soul cards, the guardian grade used for stone counts.

Right now this code reads each gacha entry's key and value. It fetches the item row with GetItemTableData and declares it as a bare AData. For soul cards it looks up the guardian row with GetCharacterTableData, also as a bare AData, and loops over grades up to CharacterTableKey.grade to work out the stone count. The data type it needs is now the one nested under Fensanix.ANewGDR. The new files reach it through a using static on Fensanix.ANewGDR. Here the bare name probably resolves to nothing, or to the wrong type.

I could add that same using static at the top of this file. But it pulls every nested type and static member of ANewGDR into scope, and that could clash with names this file already uses. So I'll fully qualify the two declarations instead, which touches nothing else. The GetValueInt calls and keys stay the same, so the logic doesn't change. I still need to check the rest of this file for other bare AData uses. A build plus a ten-draw gacha that includes a soul card should show the same item types and stone counts as before.